On Android, the shared code cannot count on getting the platform implementations of the web service, downloader, Bluetooth, card and notification services when it asks for them. It should get all of them from app start-up onward, so pages never receive a missing service. The build should also stop depending on the old SalesAnywhere.Webservices namespace.

At startup, after Xamarin.Essentials is initialised and Download() runs, the activity explicitly registers only UserContactsService with DependencyService. Any other Android implementation is found only if something else registers it, probably assembly-level Dependency attributes. I still need to check whether those attributes exist on WebService, AndroidDownloader, AndroidBlueToothService, CardService and AndroidNotificationManager. If any is missing, DependencyService.Get returns null, and pages built by LoadApplication break. I'll add explicit Register calls for these five next to the existing one. That follows the pattern already in this method, keeps every registration in one visible place, and runs before LoadApplication, as the nearby comment requires. Registering a type that also carries an attribute should be harmless, but I'll confirm that.

The SOAP proxy now sits in the SalesAnywhere.Droid.localhost namespace, so the SalesAnywhere.Webservices using goes from this file. Other files that import it need the same cleanup. A test should check that after OnCreate, each of these service interfaces resolves to a non-null Android implementation.